When the ScanSource price/availability feed cannot write its bulk file, the task still reports success and moves its last-run file date forward. That silently skips the data. The run should be marked failed and the file date left unchanged, so the next run tries again.

Right now the bulk-file method ignores the return value of fileExport.CreateFile when writing the header. Its catch block only calls AddError, and then control falls through to return TaskStatusEnum.Completed. The branch where the file isn't usable also falls through to Completed. So the top-level process gets Completed for createBulkFile, never flips TaskStatus to Failed, and probably updates TaskLastRunFileDate as if the file had been loaded. I'll throw when CreateFile returns false, naming fileExport.ExportFilePathAndName in the message. I'll return Failed from both the catch and the missing else branch. After the existing processing, the caller will set TaskStatus to Failed if either createBulkFile or bulkInsertAvailibilityRecords failed. I still need to check that the file-date update respects TaskStatus.

For the test, a directory created at the bulk file's timestamped path makes CreateFile fail. Because the name is minute-based, I'll cover the current minute and the next two. The test should assert that TaskStatus is Failed and TaskLastRunFileDate is unchanged.